Every window test class carries its own copy of the same plumbing: reflection helpers that read private fields and invoke handlers, a timer that answers dialogs, an OK-button click, a recursive control walk, grid row focusing, and a constructor that points PMModules at the test database, logs in as admin and seeds data once behind a static flag. The copies have started to drift apart; some call PMModules.Initialize and some do not. The manufacturing trace tests should use one shared set of helpers and one shared sign-in-and-seed path, and keep only what is specific to the trace window.

Right now the trace test class sets PMModules.DbConnectionString, builds a UserCensor, logs in as admin/admin, assigns PMModules.Censor, and runs its Seed script through SqlHelper.ExecuteNonQuery, guarded by a private static seeded flag. Unlike the plan and plan-trace test classes, it never calls PMModules.Initialize. Below that it has private copies of Get and Call, which are bound to typeof(ManuTrace), and of Answer, Ok, All and a Focus that walks the worksheet grid by hand. It also has ChooseFavourites, which drives the SheetFavorite dialog's lstSheets list, ticks the requested sheets and presses OK.

The shared helper class now has general versions of all of these. Get reflects on owner.GetType(), Call takes any Form, Focus takes a view, a column and a value, and Answer, Ok and All are public. The fixture also gains a SignIn that takes the seeding action. I want the trace tests to import TestUtil statically so that bare calls like Get<DataTable>(form, "dtWorksheet") resolve to the shared version unchanged. The constructor shrinks to fixture.SignIn(() => Exec(fixture.ConnectionString, Seed)). I am handing seeding to the fixture instead of keeping a per-class static flag. The sign-in and the seed-once decision should live in one place, not be repeated in each class, and the fixture is the natural owner because the classes already take it through the "SqlServer" collection. I still need to check exactly how SignIn decides to seed only once when several classes in the collection each pass their own action.

The local Focus stays as a thin wrapper because the tests in this file refer to it by name with a worksheet number. It forwards to TestUtil.Focus with the grid pulled out by Get and the "WsNo" column. Because of the static import, the call inside has to be written as TestUtil.Focus explicitly. A bare Focus there would bind to the local two-argument method and either fail to resolve or recurse.

There are some behaviour differences to watch. The shared Ok searches for btnOK with searchAllChildren true, while the local one searched only the top level. A dialog whose OK button sits inside a panel will now be found. A dialog with two nested controls of that name would pick the first, which probably does not happen in the dialogs these tests open. Get now reflects on the runtime type rather than ManuTrace. That is identical as long as the fields are declared on ManuTrace itself. The trace tests now go through whatever initialization SignIn performs, possibly including PMModules.Initialize, which they skipped before. I want to confirm that this does not change what the trace window shows.

ChooseFavourites goes away from this class as well. The tests that use it need to find it somewhere shared. I need to make sure the shared helpers provide it with the same signature and the same behaviour: return the listed sheet values, check the named ones, click OK, and open the dialog through bbiFavorite_ItemClick. Otherwise the favourites tests stop compiling. The unused usings (collections, reflection, XtraEditors and its Controls namespace) then fall out, and the file only needs GridView from DevExpress.

The existing trace tests are what should pin this down. They should compile against the shared helpers and pass whether they run alone or after the plan and plan-trace classes in the same collection. That shows the seed rows with the MT- prefixes are inserted exactly once, and the admin login still holds for the trace window. The favourites test in particular exercises Answer, Ok and the checked-list handling end to end.